When a report or screen is generated in a language other than the platform default, an expense that has no description in that language comes back with no description at all. The same happens with translated trail and sub-trail titles. Users then see blank text. Any text that has no translation in the requested language should fall back to the platform's default language, and should be empty only when both are missing.

Today `Obter(idDespesa, idIdioma)` lists the expense's translations through `_repositorioDespesaTraducao.ListarPorDespesa` and returns the first one whose `IdIdioma` matches. If none matches, the result is null, so an expense described only in pt-BR shows nothing in an English report. The translation extension `ObterTraducaoNoIdiomaPorIdioma` has the same gap, and so do the SQL subquery and join for trail and sub-trail titles. I'll make them all behave the same way.

For the expense, I'll fetch the translations once and keep the exact-language match first. When that match is missing, I'll look for the default language, resolved through `IServicoIdioma.ObterIdiomaPadrao()` via `ServiceLocator`. The service is probably not injected into this class today, and the extension method has no constructor to inject into anyway. I won't hard-code a language id in C#. Null still comes back only when neither language exists.

The test should add a second expense, described in pt-BR only, to an existing class. When the Investimentos report is generated in English, the expense cell should list both the English-described item and the pt-BR "Lanche".